Opening the connectors user control can fail when no installed connectors are reported, because the list of installed connectors comes back null. The control should load normally and treat that case as having no connectors installed, rather than breaking.

Right now the control assigns InnerServicesHelperQuickConnect.ConnectorsInstalled straight to _connectorHandlerInstalled. It then passes that field to SageOM100ToCheckList and to CollectionUtils.IsElementListe. If the helper yields null, probably when nothing is installed or discovery fails, the null reaches SageOM100ToCheckList. That helper may well enumerate it and throw, and the field stays null for any later use in the control. I can't rely on every consumer guarding against null.

The simplest fix is to coalesce at the assignment to an empty List<AbstractPlugInIdentityEventsHandler>. An empty list means the same thing to every consumer, and IsElementListe should then take its "no elements" path. I prefer this to adding null checks at each use site. Changing the helper itself to never return null would be cleaner, but other callers may depend on it. A test should set up a null ConnectorsInstalled and check that the control loads without throwing and shows no connectors.